When a view setting call fails, for example because the underlying model view has no settings object, the render lock is left held. After that the render loop and any later setting call block for good. A failed call should still let rendering and other settings calls go on. A test should cover this case.

Each setter in the settings wrapper, such as setTransparency or setBackgroundType, calls m_renderThread.lockRender(), then the underlying m_bimViewSetting method, then unlockRender(). If the inner call throws, unlockRender never runs. The existing comment already says the render loop then blocks on its next frame. I wrap each body in try/finally so the unlock always happens. Catching and swallowing the exception is the wrong fix, because callers should still see the failure. I apply this to every lock/unlock pair in the wrapper, not only the one the comment names. I also drop that comment, since it would no longer be true, and tidy a couple of doc comments while I'm there.

The test builds a BIMView over a stub IModelView whose viewSetting() returns null, so setTransparency throws NullReferenceException. It then runs getSettingState on a task, which should now fail quickly with a NullReferenceException. Wait surfaces that as an AggregateException instead of timing out and returning false, which proves the lock is free. I still need to check that getSettingState takes the same lock. I also tighten the frame-count test to assert on SpinUntil's return value directly.